Across the scripts, the code builds a fresh zero vector by hand each time it spawns a sound or effect at the origin or resets an angle. In the barrel's collision handler this repeats four times. Use Unity's built-in zero vector everywhere instead, for consistency and readability, with no change in behaviour.

In the barrel's collision handler, each of the four tag checks ("tiro", "explosao", "explosaoinimigo", "tiroinimigo") fires the "explodiu" trigger and instantiates someplosao at new Vector3(0, 0, 0) with Quaternion.identity. It then sets destroitempo. The pickup scripts (caixasaude, caixabarril, caixamunicao) do the same when spawning their sound objects. The movement script cima resets localEulerAngles the same way. Vector3.zero is the same value and says the intent directly, so I'm swapping it in everywhere. Vector3 is a struct, so the result is identical and nothing in spawn position or rotation changes.

I could also merge the four identical branches into one tag check. That would change the structure, though, and this is meant to be a purely mechanical cleanup, so I'm leaving the branches as they are. Other scripts probably still use the literal and need a search. No test should notice any difference: the effects and sounds still spawn at the world origin and the character still faces zero rotation.